When a project phase is updated and moved to a different project, the cached phase lists for the project it left are not cleared. Anyone reading phases by project ID for that old project keeps getting the stale list, which still contains the moved phase, until the cache entry expires on its own. Updating a phase should also clear the cached by-project lists for its previous project whenever the project changes.

Today the update method loads the ProjectPhase, copies the model's fields onto it (ProjectID included, with no check), calls Update, and then removes "GetAllProjectPhase". Inside the `!(projectPhase.ProjectID == 0)` block it removes "GetProjectPhaseByProjectID_" and "GetAllProjectPhaseByProjectID_" only for a ProjectID that has a value. Because the entity has already been overwritten by then, that is always the new ProjectID. The old project's keys are never touched, so a phase that moves from project A to project B still appears in A's cached lists.

I will read the ProjectID into a nullable int before any field is assigned. After the existing removals, if that old value has a value and differs from the current ProjectID, I remove the same two keys for it. I keep the existing block as it is rather than rewriting it around both IDs, so the behaviour for the new ID stays exactly the same.

Edge cases:
- A null old ID is skipped.
- An unchanged ID skips the extra removal, which would only repeat work.
- A change from some value to null or to 0 still clears the old keys, since the comparison is on nullable values.

A test should move a phase between two projects, with both projects' by-project lists already cached, and assert that both sets of keys are evicted.